Every test class carries its own private copies of the same small helpers: running input-script lines, tapping an object by path, waiting until a condition holds. The copies have drifted. Some wait a frame budget, some differ in whether they run an extra frame afterwards, and the failure messages vary. This makes tests harder to read and means a fix has to be made in several places. The world tests should use the common helpers on the test base class instead of their own script runner, and each test should keep exactly the frame timing it has today.

In the world tests, a private static `Play` builds an `InputScript` from the given lines and calls `EngineLoop.Step()` until `script.Step()` reports it is done. It then runs one more `EngineLoop.Step()` and asserts that `script.failed` is false. Every test here calls it, and so does the static `WalkTo` helper, usually followed straight away by an assertion on the state of that frame. Examples are `mover.HasNavigationQueue()` after a `tapworld`, `light.activeSelf` after tapping the lamp, and `Assert.False(b)` after tapping a balloon.

Other test classes keep their own variants of the same idea: local `Tap`, `Until` and `Find` helpers with different frame budgets and messages. Now that the shared base `GameTest` is gaining one set of these, the world tests' private `Play` is a duplicate. It should go, so there is only one definition of how a script is run.

The shared base will offer two entry points. `Play` runs the script to its end and asserts it did not fail, with no frame afterwards. `PlayAndStep` calls `Play` and then steps the engine once more. If I simply deleted the local method, the name would resolve to the base `Play`, and every world test would silently lose the trailing frame. Many assertions here probably depend on that frame. The extra step is likely what lets a tap's effect, such as starting navigation, toggling the lamp or destroying the balloon, show up before the check. So I am switching every call to `PlayAndStep`, which keeps the current frame count. I am not going through each test to work out which ones could manage without the extra frame; that would change timing for no gain and is a separate question.

One ordering detail changes. The old helper stepped the extra frame first and asserted `script.failed` afterwards. The shared one asserts first and steps afterwards. `failed` is set while the script itself steps, and the trailing frame is a plain `EngineLoop.Step()`, so the outcome is probably the same. I still want to confirm that nothing in `InputScript` changes `failed` from outside its own `Step`.

`WalkTo` is static and calls the helper without an instance, so the base member has to be static and visible to derived classes. The base declares it `internal static`, which works. The other calls in this file, such as `EngineLoop.RunUntil`, `EngineLoop.RunFrames` and `InputScript.Find("Level/Lamp/Light")`, are not duplicated helpers and can stay as they are. Other classes are moving their local `Tap`, `Until` and `Find` onto the base at the same time. There, `Until` now waits in real time while `Run` keeps the frame-bounded wait, and those call sites are adjusted to match. Any remaining private helper with the same name as a base member would hide it, so I need to check that no other test file still defines its own `Play`.

No new test is needed for a refactor like this. The existing world tests are the check: they should pass unchanged, especially the ones that assert right after a tap. These include the lamp toggle, the navigation-queue checks after tapping unreachable and reachable points, and the balloon burst. A failure in any of them would show that the frame timing changed.